The tool/interaction test suite has no coverage for two player mechanics: lifting a liftable object off a plot and setting it down on another plot, and grabbing a push/pull block and shoving it into a goal zone. Regressions in either can slip through unnoticed. These flows touch liftable ownership, saved object state and position, the push/pull movement lock, goal-zone detection, and scene flags. We want an end-to-end test that plays both flows through real input and checks the resulting game state, including that the player is released from the grab afterwards.

The existing tests in this class build a small scene through NewGame with a callback that spawns world objects via Wo and Scenes helpers. They then drive the player with WalkTo, Press, Hold and Frames and assert on component state. The last existing test ends by pressing "Interact" and checking a skull's colorInfoIndex. None of them touch LiftablePlotWB, LiftableWB, PushPullWB or GoalZone. I want one new fact, J24_CarryAndPush, that follows the same pattern.

For the carry half I place two LiftablePlotWB objects on the same row, at x = -5 and x = -2 with y = 3, and put a LiftableWB pot on the first. Each gets an altInteractionName ("PLACE" for the plots, "LIFT" for the pot) so the alt-interact prompt resolves. The pot also needs a LiftableDefinition from Scenes.Def. Walking just below the first plot and pressing AltInteract should move the pot to the character's liftable slot and clear plotA.liftable. Walking to the second plot and pressing again should hand it to plotB. The persistent side matters too. I assert that the pot's playerData.state is 1 and that its saved position is the plot's (-2, 3). Without that, a save/load could put the pot back where it started.

The push half needs more setup. The block needs a BoxCollider2D assigned as solidCollider, a GoalZoneBall, horizontalHeight, movementSpeedScaler and an sfxDrag entry, or PushPullWB probably faults or stays inert. The goal is a trigger BoxCollider2D at (7.5, -4) that targets the block's ball. Its enter list holds a SET_SCENE_FLAG action for "ball_in", so I can watch detection through a scene flag rather than internals. Grabbing is a held button, not a press, so I set AltInteract down manually, wait two frames, and keep it held while moving.

The key edge case is the grab lock. Once grabbed, the player should be pinned to the block's row. Holding Vertical for 20 frames before pushing checks that: the player's y must still be -4 afterwards. Then 75 frames of Horizontal should slide the block east at the reduced speed into the trigger. I check a range of 7 to 8 for x instead of an exact value, because the push speed and the frame timing make a precise figure fragile.

After releasing, the assertions should cover several things. The block must be in goal.inBalls and the scene flag must be set. The block's playerData.state must be 1, so the moved position persists. moveDirectionLock must be back to 0; a stuck lock after letting go would leave the player unable to move freely. No production code needs changing for this. It is purely coverage using the existing helpers, though the Scenes.SfxPit and Def helpers probably need a quick check that they accept these arguments.